Two translated instructions in this recompiled PS2 code produce wrong values. A mov.s into $f12 copies from a general register instead of the FPU register $f0. A store of $zero writes the value in register 16 instead of zero. Both should match the instruction comments beside them, because the wrong values corrupt data further on.

Each of these two translated lines has a MIPS comment beside it, and I can check the line against that comment. After sub_002FE518 returns, the comment says mov.s $f12, $f0. The current code sets FPU bits 12 from ctx->GetU32(0), which reads general register 0 ($zero) and not the floating-point register. So $f12 probably always gets zero bits instead of the float result in $f0. The fix is to read ctx->GetFpuBits(0). I keep the SetFpuBits/GetFpuBits pair rather than a float get/set so the raw bits, including NaN patterns, are copied exactly.

The second line is commented sh $zero, 0($v0), but it writes GetU32(16), which is $s0. It should write GetU32(0), so the store uses $zero like other $zero reads. The address stays ctx->GetU32(2). A test should check that $f12 holds the exact bits of $f0 after the call, and that the halfword at $v0 becomes zero even when $s0 is nonzero.